When converted ink is pasted into another program as a picture, the user's clipboard contents are overwritten by the image and lost. The user's earlier clipboard should survive an automatic stroke-to-text conversion and come back once the paste has been done, so nothing they copied disappears.

Right now, after the foreach over the canvas children builds the bitmap, the code calls ClipboardFormatter.CopyImageToClipboard(bitmap) and then outputResult(insertReason, finalChar), which may paste the image. Nothing keeps what the user had on the clipboard, so the image simply replaces it. The class already has saveClipboardData and resetClipboardData. I plan to call saveClipboardData just before the image copy. After outputResult, only when insertReason is Metrics.InsertType.AutostrokeToTextConversion, I restore the saved data.

The restore cannot happen right after outputResult. The paste is probably handled asynchronously by the target program, which may not have read the image yet. So I put the restore in a new partial-class file as an async void method. It waits ClipboardRestoreDelayMs, which is 1000, and then calls resetClipboardData, without blocking the UI thread. The delay is a guess. A slow target could still read the restored data. Because the method is async void, any exception from resetClipboardData probably surfaces on the dispatcher, so how that method handles failures still needs a look.

There is also a mismatch to check. The save runs on every image path, but the restore runs only for auto conversion, so for other insert types the saved state is never restored. A test should confirm that after auto conversion the original clipboard text returns after the delay, and that the image is what gets pasted.